The 1.3 upload should send the order's desktop and mobile video URLs, but it tries to read them from the UploadInfo that the web service returns. That object doesn't provide them, so the upload fails. The URLs should come from the order's own generic info.

For version 1.3, the upload path builds a PartWebRequest against the UploadInfo's Url and adds the UploadID. It then casts uploadInfo to EKCGENERICINFOLib.IEKCGenericInfo with `as` and reads "DesktopUrl" and "MobileUrl" from it. The returned UploadWSDL_1_3.UploadInfo is a web service proxy type. It probably doesn't implement that COM interface, so the cast yields null and GetValue throws. Even if the cast worked, the video URLs belong to the order, not to the service's reply. I'll have the caller hand in the order's IEKCGenericInfo through a public GenericInfo field on this class, and the 1.3 branch will read from it.

Callers that use 1.3 will need a look to make sure they set GenericInfo. Otherwise gi is null and the same failure comes back. A missing key also matters: calling ToString on a null GetValue result would throw. A test should show that a 1.3 upload with GenericInfo set posts FullSizeVideoUrl from "DesktopUrl", and probably the mobile URL from "MobileUrl" too.